In the worm-choice screen's skill panel, when exactly one of a worm's two skills matches a known item type, Skill1 is always hidden. If the matching skill is the first one, the only valid skill disappears and the panel shows the wrong one. Hide the skill that did not match instead.

In ChooseWorm, a flag counts how many of the worm's skill ids match entries in ConfigManager.itemtypes. Each match fills in the Name text of Skill1 or Skill2 under SkillPanel/Skill. Then, when flag is 0, Skill1 is hidden, and when flag is 1, Skill1 is hidden as well. That second branch is only correct when the second skill is the one that matched. When itemtype_1_id is the single match, its filled-in Skill1 gets hidden and an empty Skill2 stays visible. The comment above even describes this behaviour.

I'd rather not reorder the earlier matching loop or add a second flag. In the flag == 1 branch, I'll check again whether type.itemtype_1_id exists in ConfigManager.itemtypes. If it does, I hide Skill2; otherwise I hide Skill1. I'll rewrite the comment to match. The flag == 0 branch stays as it is. A test should choose a worm whose first skill alone is known and check that Skill1 stays active while Skill2 is hidden. It should also cover the reverse case.